Several behaviours of the upper/lower heater station's home form are wrong or untested. When a run reaches the end of its process time, the form should report the run as over only while the station's heaters are actually off. In the edit-parameters dialog, a pasted power that is not a number should count as an empty box (0), and a power above 100 should be held at 100. Changing the safety temperature in Settings during a run should update it without restarting live polling alongside the readings. With a reading step of two, the full chart should scroll one point every second reading.

Today the tests for this form check that Run Heaters heats again, that a profile run starts with the right alarm temperature, and that readings fill the chart. Nothing pins down what the station holds once the process time runs out. Nothing checks what a power box does with pasted text. Nothing covers a safety temperature changed during a run, or how the full chart scrolls when ReadingStep is larger than one. These are exactly the places where the form can disagree with the station.

At the end of the process time, the point is that the form and the station agree: the form must not say the run is over while the heaters still have power. I check this through the Station helper that runs the form up to the end of the process time and returns the station's state, asserting that byte 16 is 0. The same check goes into the bench and manual-process tests, at the offsets those forms use. For the power boxes, I reuse the shared paste helper from the editor tests on txtEditLH1. Typing is already covered by the KeyUp handling, but a paste bypasses per-key filtering, so the Leave handler has to clean up the value.

The safety temperature case probably goes wrong because the settings dialog's OK path restarts mmTimerLive unconditionally. During a run that means two timers poll the station at once. I still need to look at the exact code. The test enters 536 F, leaves the box, presses OK, and then expects SafetyTemp to be 280 C. It also checks that the System.Timers.Timer inside mmTimerLive is not enabled, since during a run the reading timer does the polling.

For the chart, I set ReadingStep to 2 and ReadingStepIndex to 0 and fill the draw array with its own indices. The first reading must leave draw[0] at 0, and the second must shift it to 1. That pins the scroll to once every second reading rather than on every reading.